The IDE cannot currently stop the user from interacting with its windows while it is busy, for example while a saved layout is being restored. Code elsewhere needs a simple way to hold window input during such work and release it afterwards. Nested callers must not interfere with each other.

The IDE partial class currently exposes browser opening and the fatal-error helpers, such as FatalErrorWarning, which logs at once and lets the main loop raise "fatal_error" on the next frame. Nothing on it lets callers suspend window input. WindowManager has an InputBlocked value that the windows probably check, but callers would have to touch it directly. I will add a pair of static entry points on IDE: one increments WindowManager.InputBlocked and the other decrements it. I want a counter rather than a bool so that overlapping blockers, such as a layout restore that starts another blocking operation, keep input held until the last one ends.

Unbalanced calls are the main edge case. The unblock call only decrements when the count is above zero, so an extra unblock cannot push it negative and leave input stuck. A missing unblock would still hold input, so callers should pair the calls, ideally with try/finally. I also need to check that InputBlocked is an integer field and that the window code treats any non-zero value as blocked. Tests should cover nested block/unblock pairs, which keep input held until the final unblock, and an unblock at zero, which leaves the count at zero. I am also widening the class summary to mention input blocking.